The favorites code in the web infrastructure has two casts that add nothing: one when properties are fetched for a container and one when the root container is saved. They clutter the code and hide the real types. I want them gone with no change in behavior.

When a container's properties are loaded, the code wraps propertiesToLoad in an explicit (object) cast before passing it to admFavorites.FetchProperties together with the ref container. When favorites are saved, it casts the result of root.Dry() to IAdmFavoriteObjectContainer before assigning it to admFavorites.RootContainer and calling SetInfo. Both casts are probably redundant. FetchProperties most likely takes its properties argument as object, since it is a COM-style interface, so the argument converts implicitly. Dry() on the root most likely already returns IAdmFavoriteObjectContainer. I still need to confirm both signatures before dropping the casts.

I am removing only the casts. The copy-back of tempContainer.Objects into targetContainer and the full-tree save stay as they are. If Dry() actually returns a broader type, removing its cast will fail to compile, so the build is the main check. If a FetchProperties overload exists that would now bind differently, that needs a look as well. A test should check that fetching properties still fills the container's objects and that a save still sends the whole dried tree.